Dead bosses keep acting. After the yeti dies it can still slam the hero, and after the World 3 boss dies it can still take an element and send bombers. Killed enemies should stop acting entirely. The debug unit dump should also say when a unit is immune, so this kind of state is easy to inspect.

The state dump in Program prints, for each unit in the player's room other than the player, its name, its current and max hp, its position, and " dead" when isDead is set. That covers dead units, but immunity cannot be seen. While chasing bosses that keep acting after death, it helps to know whether a unit is also flagged isImmune. So I append " immune" on the same line, using the same conditional suffix already used for dead. A unit that is both prints both flags. The output otherwise stays the same, so anything reading these lines only gains an optional token at the end.

The behavioural fix lives elsewhere. isLock on Actor also becomes true when isDead, so the AI only waits once the unit is dead. World3Boss stops its coroutines in Die. BossTests should check that after death the hero's hp holds over a wait, that bossElementId stays 0, and that no World3BossBomb appears.